When a download succeeds, a retry is requested, or a raid finishes, the asset downloader goes straight to requesting the file list. The caller's completion and progress callbacks are dropped, and the DLL list is never loaded first. Callers never hear back, and the DLL list is not ready when the file list is requested.

Right now HandleDownloadSuccess, OnDownloadRetryAgain and OnRaidSuccess each take an onComplete and an onProgress callback, but all three just call RequestFileList and ignore both arguments. Whatever later reports completion, probably OnDownloadFinished, can't reach the caller, because nothing stores the caller's callbacks. Each of these entry points needs to record completeCallback and progressCallback before starting work. I'll wrap onComplete in a lambda so it fits the stored delegate type. I'll convert onProgress into a DownloadOperator.ProgressCallback only when it is non-null, because constructing a delegate from null would throw.

Ordering matters as well. The DLL list should be loaded before the file list is requested. So I'll call LoadDllList with RequestFileList as its continuation, and not call the two one after the other. That only holds if LoadDllList really invokes its argument when it is done, on every path, and that still needs a look. I could put the three copies into one helper, but for now I'll keep them parallel.

A test should check three things: the file list is requested only after the DLL list finishes loading, the onComplete passed in is the one that gets called, and a null onProgress causes no error.